The service host's startup is out of step with what it actually needs. It still registers a path-provider step and imports the namespace for it, and its usage comment says to run it from the solution root. Run that way, the host does not pick up its own appsettings.json. The startup and its comment should match how the host really runs.

Today the host builds the app, calls UseStaticHttpContext, then UsePathProvider, then sets up CALLANIX distributed caching and resolves the rate-limiting policy. The UsePathProvider call is probably the only thing that needs the ZenvaFen.Services import. I believe nothing in this host resolves paths through that provider anymore, so the call is dead weight. I would still check the controllers and the middleware for any lookup of that provider before I drop it. If the only user is the extension method, removing the call and the using directive together keeps the build clean.

The usage comment is also misleading. With dotnet run --project from the repository root, the content root is probably the current directory, so appsettings.json, with the TDS connection string template and the CALLANIX section, is not found. Changing the instruction to cd into the project and then run is simpler than forcing a content root in code. A smoke test should start the host from its own directory and confirm it binds to the configured Urls. It should also confirm that a controller action still resolves the user and tokens from the claims. Separately, the ServiceController summary now says "tokens" rather than "session token", which matches the claims it reads.